Playback today runs through AvEngine, and libmpv is reached only through its render API, which the Mac's VideoView uses to draw. The app has no way to play a stream with libmpv itself: it cannot create a player, open a URL, follow time, duration and tracks, or react when a file starts, ends or fails. I want libmpv available as a full playback engine that serves the same send(token, type, data) contract AvEngine serves. On Windows it should draw into a window it is given, and on the Mac it should draw through VideoView's render context.

The native declarations class currently covers dlopen/dlsym, a few OpenGL calls such as glReadPixels, IOKit registry reads, sysctl and the mpv render-context functions. For libmpv it only has what VideoView needs to draw: mpv_render_context_create and the render parameter numbers RenderApiType, RenderInitParams, RenderFbo, RenderFlipY and RenderBlockForTargetTime, plus RenderUpdateFrame. Nothing creates or drives an mpv instance. The new player class has to do that, so the client API must be declared next to the render API.

I am adding entry points for everything the player and its tests call. These are mpv_client_api_version, mpv_create, mpv_initialize, mpv_terminate_destroy, mpv_set_property_string, mpv_get_property_string, mpv_free, mpv_command, mpv_observe_property, mpv_wait_event and mpv_wakeup. All of them use Cdecl and MpvLib, like the existing render call. Strings go in as LPUTF8Str. mpv_get_property_string returns a raw IntPtr because the caller has to free the text with mpv_free, and a marshalled string return would free it with the wrong allocator. I note that in a doc comment. mpv_command takes an IntPtr array rather than a string array because the list must end with a null entry, and the arguments must be UTF-8. The caller builds and frees those pointers. mpv_wait_event returns a pointer that stays valid only until the next call, so the event thread has to read the struct before it waits again.

The client constants are the mpv_format, mpv_event_id and mpv_end_file_reason values from client.h. The player needs FormatString, FormatFlag and FormatDouble for its property observers, the shutdown, start-file, end-file, file-loaded, playback-restart and property-change events, and the EOF, error and redirect end reasons. If these numbers are wrong, events get misread without any error, so they have to match client.h exactly. I also add RenderApiOpenGl for the "opengl" string.

Once client and render constants sit in one class, names like RenderFbo and RenderUpdateFrame become ambiguous. I am renaming the render parameters to RenderParamApiType, RenderParamOpenGlInitParams, RenderParamOpenGlFbo and RenderParamFlipY, and the update flag to UpdateFrame. RenderBlockForTargetTime keeps its name. This breaks the callers, probably VideoView, and they need updating to the new names. A separate binding class for the client API would avoid touching those callers, but the class comment already says this class holds the declarations for the files that talk to libmpv directly. Splitting libmpv across two classes would scatter the library name and the DllImport conventions, so I am keeping it in one class and updating that comment.

I have to handle libmpv being absent. The player's Available() calls mpv_client_api_version and treats DllNotFoundException, EntryPointNotFoundException and BadImageFormatException as "not available". Because of that, the declarations must not load anything eagerly, and DllImport is already lazy. mpv_wakeup is there so Dispose can unblock the event thread when it is waiting inside mpv_wait_event.

The tests run the player with vo and ao set to null through mpv_set_property_string, and read properties back with mpv_get_property_string and mpv_free. They should pin down four things: events carry the opening token, a file plays through to 'ended', the track JSON reports languages and video width, and pause, volume, mute, keepaspect, seeking and track selection actually reach mpv. Each of those checks goes through these bindings, so a wrong constant or a bad marshalling signature shows up there.